Every row in the buildings list should show its own building's colour scheme. Right now two different buildings, whose models have different accent colours, can show up looking alike in the list. Each row's drawn background should use that building's accent and extra-dark accent colours, so users can tell buildings apart at a glance. Drawing the rows must not record any exception.

The buildings list `lstBuildings` binds to `BuildingModel` items, and each model has a `Colors` object with `Accent` and `ExtraDarkAccent`. I need every templated row, a `ViewCell` whose view is a `Grid`, to hold one `SKCanvasView`. That canvas should paint a gradient or shape from the building's own colours, not from shared theme values or values picked once for the whole template. I think the current template either has no canvas or draws without reading the row's binding context. The paint handler should take the colours from the cell's `BindingContext`, and it should also redraw when the context changes, because cells can be reused or bound after they are created.

I'll write a test using two buildings and first check that their accents really differ, so the test can't pass by accident. For each row it finds the single canvas and renders it through the headless `Shown` image. It checks that the bottom-right pixel equals the accent and the pixel at (1,1) equals the extra-dark accent. So the drawing must run from the extra-dark colour at the top-left to the accent at the bottom-right, with solid colour at the corners. It also asserts that no exception file is written. Any error during painting, such as a null context before binding, must be handled without ending up in `ExceptionService`.